In the connection settings dialog, picking a different interface (for example DMX) and then closing the dialog without pressing OK still seems to switch the active protocol. Closing without confirming should leave the current interface, such as the programmer, unchanged.

The connection dialog, FormConectSet, probably writes the chosen interface to the global ProtocolManager.eProtocolType as soon as a radio button such as RadioBtnDMX is checked, rather than when the user confirms. So a user who only looks at the options and closes the window finds the tool talking over a different interface. I want the selection held in the dialog and applied to ProtocolManager only on the OK path. Rolling the value back in a closing handler would also work, but it is more fragile: any other way of dismissing the form, or a later handler that reads the global in between, would still see the wrong value.

Other code may read eProtocolType while the dialog is open, for example to enable or disable controls, so that still needs a look. The test sets PRG_Programmer, shows the dialog, checks the DMX button and closes it. It then asserts that DialogResult is not OK and that the protocol is still PRG_Programmer.